The test files label their scenarios with job codes such as "J18" in header comments, section dividers and test method names. These codes mean nothing to someone reading or running the suite. The tests and comments should be named by the game behaviour they check, so test output and file headers read on their own.

In this file the header comment opens with "J18 (star button and balloons)". The one test shown is named J18_BalloonsCost250Then500Then999_ATapTurnsThatPanelWild_UntapCloses_NoneAfterThreeUses. The rest of each name already says what it checks, so the prefix only ties the test to an outside numbering that a reader has to look up elsewhere. I will drop the prefix from the method name and reword the header to "The star button and balloons". The body of the test stays as it is. The only risk is a name clash after the prefix goes, and the names are descriptive enough that this is unlikely.

The same labels are in the sibling test files: the shop (J22), the dialogs (J28), the tutorials/notification/config/analytics/ads file with its "----- J24" style dividers, the gift and events file (J19–J21 and J23), and the board file (J3–J7). All of them need the same treatment so that no code is left behind. Any filter or CI list that picks tests by a "J18_" prefix would probably need a look. Behaviour does not change, so no new test is needed. The renamed tests should be discovered and pass as before.